Signed-out users who tap something in a comment list built with the adapter constructor that takes no login dialog get no usable login prompt, and the tap probably fails. They should see the usual login dialog, and its action should open the web login page, just as with the other constructor.

In `BlogOrNewsCommentAdapter`, the overload that takes no `LoginDialog` assigns the handlers and `currLoginUser` but never sets `loginDialog`. The other overload keeps the dialog it is given, and the doc comment says `OnClick` shows that dialog to signed-out users. So with the first overload, `OnClick` probably reaches a null dialog when the user is not signed in. One fix is a null check in `OnClick`, but then the tap would silently do nothing, and the user would never learn they need to log in. Instead I'll have this constructor build its own `LoginDialog` from `context`. Its action calls `ActivityRoute.GotoWebLoginActivity(context)`, so both overloads behave the same.

The dialog is now built even when the user is already signed in. That probably costs little, but I still need to check that building `LoginDialog` doesn't show anything on its own. I'll also reword the second overload's doc comment, since it currently suggests only that overload has a dialog. A test should use the no-dialog constructor with no logged-in user, tap, and check that the dialog appears and its action goes to web login.